The consent refusal log still lacks the recording half of its contract. Voice input needs a refusal for a given AI purpose reported only the first time, and some refusals that are not tied to one purpose still need writing down somewhere. Without this, users may see the same refusal report again and again.

The log class already holds a `reported` collection guarded by the `gate` lock. It has a `Forget(AiPurpose)` that sign-out can call safely even for purposes never recorded. The interface now also asks for `TryRecord` and `RecordRefusal`, and `VoiceInputConsent.EnsureAsync` relies on `TryRecord` returning true only on the first refusal. For `TryRecord`, I call `TryAdd` on `reported` inside the same lock `Forget` uses. Concurrent consent checks then agree on which one reports first, and a `Forget` cannot interleave with an add.

`RecordRefusal` has no purpose to key on, so I don't deduplicate it. I just write a trace warning with the event name, feature, reason, the decision's outcome and the error code. Using `System.Diagnostics.Trace` keeps this class free of a logger dependency.

The nearby doc comment says the record never consults the session. Whether a new session actually clears the entries, rather than relying on `Forget` at sign-out, still needs a look.

Tests should pin down these cases:
- The first `TryRecord` for a purpose returns true and a repeat returns false.
- After `Forget`, it returns true again.
- Different purposes are tracked independently.